Our CSV output breaks when a field value contains a comma, a double quote or a line break. The row gains extra columns or splits across lines. File paths such as "q3, "final".docx" are common. Each value must come out as a single, correctly parsed CSV field.

Right now the CSV column writer puts a comma before every field except the first, then appends stringColumnValue_in through AppendFormat with no quoting or escaping at all. So a path holding a comma splits into two columns. An embedded quote or newline also makes the row unreadable to any standard CSV reader. The fix is RFC-style quoting. When the value holds a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double each inner quote. Values without those characters stay unquoted. That keeps existing output byte-for-byte the same, so the test comparing Output("All","csv") against a plain string.Join of ListColumValues still holds. A null value has to skip the check, since AppendFormat already prints nothing for it.

The quoting goes after the separator comma and before the append, so the separator itself is never wrapped. A test should take a 500 event whose file name becomes q3, "final".docx. It should assert that both the E: and C: path columns appear quoted with doubled quotes, and that the next numeric column follows unquoted.